Across the LittleMarket scripts, numeric arguments are written as explicit casts of double or int literals, such as `(float)0.5`, `(float)(-1.157)` and `(int)(1)`. This clutters calls that are already hard to read. They should be plain typed literals, with behaviour unchanged.

In this options button, the Update spin computes `rotate.z -= (float)(2.0 * delta)`. `delta` is `Time.deltaTime * 60`, a float, so the multiply is done in double and cast back to float. The click handler calls `LittleMarket_fade_sub_menu.Fade((float)0.5,(float)0)`. Writing `2f * delta` keeps everything in float. Precision only matters in the last bit, and the scale keeps the spin at 2 degrees per 60 fps frame. `0.5f, 0f` passes exactly the values the casts produced.

The same cleanup runs through the other scripts. `Fade((float)(0.7),(int)(1))` becomes `Fade(0.7f, 1)`. The `(float)(x)` arguments to `MoveSprite_relatif` and `MoveSpriteXY` become float literals. Redundant `(int)` index casts on `p1000[...]` go away, which probably relies on `indexp10` already being an int; that still needs a check. The other things to confirm are that each literal matches the old value and that overload resolution does not change. Those same call sites should still compile.